When the stored regular PowerShell runspace breaks, the analytics run keeps failing: trying to reopen it never works, so the later cmdlet calls fail and only get logged. Separately, the Graph user list loses backslashes from the JSON before it is parsed, which corrupts values containing them. Both should recover or parse correctly.

Today, when `Valuestore.RegularRunspace` reports `RunspaceState.Broken`, the code calls `Open()` on it and swallows any exception. A broken runspace cannot be reopened, so this is effectively a no-op. The cmdlet invoke later fails and the outer catch logs it, every time until the process restarts. The fix is to dispose the broken runspace, swallowing dispose errors as well, and build a fresh one through `Common.ConnectToMFA(ref adminUpn, out myFormsRunSpace)`. Then I write it back to `Valuestore.RegularRunspace` so later callers share the new session and don't hit the same dead one. I should check how `ConnectToMFA` behaves on failure, since that is no longer inside the silent try. If it throws, it probably reaches the outer catch just as the cmdlet failure did.

The Graph response is passed through `result.Replace("\\", "")` before `JsonConvert.DeserializeObject`. That strips legitimate JSON escapes. An escaped quote becomes a bare quote and breaks parsing, and `\\` or `\u` sequences get mangled. Deserializing `result` unchanged is correct. Error bodies still reach the deserializer, because the status check above only logs, and I am not changing that here. A test should feed a user whose display name contains a quote or a backslash and assert it round-trips.